Stitch-path sections that should be cut along a cutting line never are. The check that compares the section's slope with the slope between the start and end centres can never be true, so the cut is skipped every time. When the cut does run, crossings on segments lying between the start and end segment are dropped. Cuts should happen when the slopes differ and should keep every valid crossing.

Before calling funStitchPathSection_CuttingLine, the code compares the slope S with checkP, the slope between SCenter and ECenter rounded to four decimals. The condition joins everything with &&, so it asks for double.IsInfinity(S) and !double.IsInfinity(S) at once. It is never true and the cut never runs. What is meant is "the slopes differ": one is infinite (a vertical line) and the other is not, or both are finite and differ once S is rounded the same way as checkP. I am writing those as three alternatives joined by ||. The finite comparison stays behind the both-finite guard so that formatting an infinite S is never compared. When both are infinite the lines are parallel verticals and no cut is needed.

Once the cut runs, the crossing filter in the cutting-line routine matters. It accepts crossings on the start segment at or after pos1 and on the end segment at or before pos2. A crossing on any segment strictly between them never sets blnrtn, so it is lost. I am adding a final else-if that accepts crossings where (i - 3) is not si. That branch is probably reached only for the middle segments, since the end-segment case is handled by the branch before it. Start-segment crossings before pos1 still fall through and are dropped. A test should cover a vertical against a non-vertical slope, two different finite slopes, two equal slopes, and a path whose cut crosses a middle segment. It should also check that the expected two points come back.